Rope colour badges misbehave in two ways. When a link is untied and a new one takes its freed palette slot after the player has changed the rope tint strength, the new rope still shows the old strength. Once every palette colour is in use, extra links do not cycle through the palette again from the first colour. Both should work: a changed tint should reach a rope in a reused slot, and links past the palette should repeat it from slot 0 onward. The view tests should cover both, and should still confirm that a tint of zero leaves the plain rope material.

The current view test ties ropes to actors 2 and 3 and unties the link to 2. It then ties 4 and checks that link 1–4 gets palette slot 0 again. Next it sets the Visual RopeColor setting to 0, ties 5, and expects a white rope on the Scouts/Rope shader. It never changes the strength to something non-zero before a slot is reused. That is the case that fails, because the recolour cache keys materials by colour alone. Slot 0's colour was first built at the old strength, so any later rope in slot 0 gets that cached material whatever the setting now says. Keying the cache by colour and strength fixes it. The test has to pin this down.

So I extend the existing test. After 1–4 takes slot 0, I look at actor 4 and hold the link key past UntieHoldSeconds to free slot 0 again. Then I set RopeColor to 1 and tie 5. I compare saturations instead of exact colours, because the tint paints over the material's hue. The saturation of Rope(1, 5)'s colour should match that of LinkPalette[0] to two places. The zero-tint check stays, moved to actor 6 at a free position, and it still expects white and the Scouts/Rope shader.

The overflow path in slot assignment picks a repeat slot from the count of used slots. Once all are taken, that count probably stays at the palette length, so every extra link lands on slot 0. Counting assigned link slots instead makes the fifth link of a four-colour palette get slot 0, the sixth slot 1, and so on.

For that I add a separate test. It adds teammates 2 through 14, sets each link room property as that actor, and runs a frame after each. That makes thirteen links, and Badges(1) should read 0 through 9 and then 0, 1, 2. This sequence assumes a ten-colour palette, which I still need to confirm against LinkPalette. Using room properties rather than TieAndSettle keeps the test quick and avoids rope physics between so many teammates.